The tutorial run stops too early: after the warp-exit button is pressed, the tutorial ends at the HonorDialog. The intended flow goes further. The player answers that dialog, fights and wins the encounter, and reads the story screen. Then the sector map button and the star map's change-sector button are highlighted in turn. Changing sector should end the tutorial at the login screen. An account made there must start on sector 02's star map with no change-sector button. Without this, new players never reach the real game cleanly.

Right now the tutorial run test presses the warp button and waits for `m_currentStep` to become null. It then asserts that tutorial mode is off, there is no active glow, and HonorDialog is open. That is where the tutorial ends today. I want the test to follow the whole flow instead: the HonorDialog continue, the encounter's Engage, firing until the combat is over, and both AfterCombat continues. After that come the two new highlighted steps, `tut_exit_sector_map` on the bridge and `tut_change_sector` on the star map.

The change-sector button should follow the loaded sector's data, not a tutorial check. The star map shows it only when the sector names a next one, and clicking it changes to that sector. In game flow, that sector change during the tutorial opens LoginUI. The account made there loads its own player instead of carrying the tutorial player forward.

One edge case: the TransitionOverview opened for the sector change could stay on top of the star map after login. The loading path has to close it as well as the loading window. I also expect the starting missile counts to need raising so the fight can be won by firing alone. The sector and startup tests that check those counts need updating too. That link is probably right, but I still need to confirm it.

After the change step, the test should check that tutorial mode is off, there is no active glow, and LoginUI is open. It then enters the name "Jo" and logs in anonymously. It waits until every mission entry on the star map starts with `entry_02`. Then it checks the name, that `m_currentSectorFilename` is "Encounters/Honor_Sector_02", and that the star map is open while LoginUI, TransitionOverview and ModalDialog are not. Last, it checks that the change-sector button is hidden.